Several scene test classes each build the player the same way, with a tag, layer, box, kinematic body, Controller and MainCharacter. These copies can drift apart. The player should be set up in one shared place so the tests agree on what a scene's player looks like.

In StompTests, Player builds the object "player" tagged "Player" on layer 9. It gives it a 1x1 box and a kinematic Rigidbody2D, adds MainCharacter and then Controller, and returns the Controller. BricksTests, LevelPartsTests, EnemiesTests, Enemies2Tests and SnakesFishBossTests each hold a near copy. They differ only in box width (0.8 in some), in what they return, and in small extras: BricksTests sets UseGravity and status, and some add ground. I am moving the shared part into SceneTest as a helper that takes a position and an optional width and returns the MainCharacter.

Each class keeps its local Player with its own signature, so call sites do not change. StompTests just takes the Controller off the result. One difference is that the helper adds Controller before MainCharacter, which is the reverse of the current StompTests order. Anything in Awake or Start that depends on that order is probably not an issue, but I should check it. The existing stomp tests should pass unchanged.